Real and reactive impedance readings from these generators come through in hundredths of an ohm instead of ohms. A unit reporting 50.12 Ω should read 50.12, not 5012. Every generator family should report impedance in ohms consistently, so operators see correct values.

The RealImpedance and ReactiveImpedance getters return the raw Int32 from the state snapshot. The comments say the 0.01 factor is applied by a multiplier in the monitor variable setup. The getters themselves apply no such factor, so the value they hand back is still the raw hundredths. Rather than depend on a scale factor in a separate definition, I'll divide by 100f in the getters themselves. Then the value is in ohms wherever it is read. The float division keeps the fraction, and negative reactive values stay correct. Frequency stays a raw pass-through.

The same pattern appears in several generator classes, so each one's getters and comments need the same fix. I still need to check whether any SetupMonitorVariables declares a 0.01 multiplier for these channels. If one does, it must go, or values will be scaled twice. A test should place 5012 at the real-impedance offset in a state snapshot and assert that the "Real Imp" monitor variable reads 50.12.